The InvoiceRunTracker entity in the data layer has no way to record when a user started an invoice run, even though the database table has that column. We need the start time readable and writable through the LINQ-to-SQL model so invoice-run tracking can show and store it.

Right now InvoiceRunTracker maps the run's dates, such as ToDate, but nothing for the moment a user kicked the run off. Code that wants that value can't reach it through the DataContext. The neighbouring entities are getting the same kind of catch-up at the same time: Created and CreatedBy on AddressProjectPhase, several new columns on Case. So this is probably the model being brought back in line with the schema. I'll follow the file's existing pattern: a private nullable DateTime backing field, and a UserStarted property whose setter raises SendPropertyChanging and SendPropertyChanged only when the value really changes.

I'll keep the column nullable with DbType DateTime, because rows from older runs probably have no value. UpdateCheck.Never keeps it out of optimistic-concurrency checks, like the other columns. The mapping and the designer/dbml source still need a look so that regenerating the model doesn't drop the property. A test should save a tracker with UserStarted set and also one left null, then read both back and confirm the values round-trip.